The nearest-palette-colour search names its variables as if it computed a dot product, but it actually computes the Euclidean distance in RGB space. This misleads anyone reading or maintaining the matching logic. The names should say what the values really are, and the behaviour must stay exactly the same.

The loop walks all 256 palette entries. For each one it computes the square root of the summed squared differences in red, green and blue, and keeps the smallest value seen in `minimalDotProductSum`. The comments beside it already call this a Euclidean distance, and they work an example as sqrt(25 + 25 + 25). The names `vectorialDotProduct` and `minimalDotProductSum` say otherwise. A dot product would be maximised for similarity rather than minimised, so a reader could easily think the comparison is backwards. I'm renaming them to `distance` and `minimalDistance` so the names match the comments and the math.

This is a pure rename. The `double.MaxValue` start value and the strict less-than comparison stay as they are. Ties still go to the lowest index, and index 0 is still scanned, so `bestMatch` comes out the same for every input. Both are local variables, so nothing outside the method needs touching. Existing tests on nearest-colour matching should pass unchanged. A tie case is worth keeping pinned: pure red should match 1, not the identical entry at 10.